When a room or session list is printed with the teaching teachers option ticked, each student's legend entry should name the teachers who teach the subjects that student has chosen. Today no teacher name shows up: the legend comes out empty even when the timetable has a teacher for the student's choice. Supervisors reading the list need to see who teaches each candidate.

Two places build a student's legend entry while the page is being laid out, and both work the same way. Each collects the student's "Choice" values into a list called TeachersAvailableAM, then keeps the timetable rows in TimeTableSTrows whose TeachersAvailableAM column is contained in that list, and takes the distinct TeacherName values. The timetable rows key the subject on "TmSynd", so matching on the TeachersAvailableAM column finds nothing to match a choice, Teacher.Count stays 0 and strTeacher stays empty. The fix is to match the choices against tt("TmSynd") in both places and leave the rest of each query alone. I also correct the comment above the first query, which names the wrong column. The local list keeps its misleading name; renaming it is cosmetic and I leave it as it is.

To keep the behaviour fixed, the print test should tick chkPrintWithTeaching, print through cmdPrintRoomDate and assert that the teacher of the seeded choice Γκ7 (Teachers(1)) appears on the pages. The two code paths are near copies of each other, so it is worth checking that the test reaches both, or adding a second check for the path it does not reach.